The account transfer window's code-behind refers to several controls by long hex-like names. Nobody reading it can tell which control is the reason combo, which text boxes show the holding value and total holding value, or which show the ledger and CDSL ledger balances. Reviewing the enable/disable rules, the Dr/Cr colouring or the approval flow means going back to the markup each time to match names. Please give these controls descriptive names, both in the markup and in the code that uses them. Nothing the user sees or does should change.

The code-behind handles several controls through names like c3bb012d9db37fcf5887a6f9c76fd6c4f and c7b4246c19f15a61b1dca2853145d33e3. Where these names came from is unclear, and they say nothing about what the controls are. You can only work out each control's role from how it is used. One is enabled or disabled together with two other controls, and its ItemsSource is filled from the "REASON" key. One gets the sum of NVALUE across HoldingList. One gets the sum of NTOTVALUE. Two have their Foreground set to red or blue depending on the sign of NLEDGERBALANCE or NCDSLLEDGERBAL. That is the whole problem: the behaviour is fine, but reading it costs too much.

From those uses I can name five of them with confidence. The one bound to the REASON source becomes cmbReason. The NVALUE total becomes txtHoldingValue, and the NTOTVALUE total becomes txtHoldingTotalValue. The ledger and CDSL ledger colour targets become txtLedgerBalance and txtCdslLedgerBalance. The approval comment calls the three locked controls "reason controls". Even so, the other two, cd840799df8e20d149a7a1705a221cfef and ce4084df20b3b1b25f7de82521110b5e9, are less clear to me from this code alone, especially since the AccountClosingTransfer branches treat them differently. I leave them as they are for now, because a wrong descriptive name is worse than an opaque one. They can be renamed once someone checks the markup.

A pure rename is the right scope. I could also tidy the repeated Dr/Cr/zero blocks for the two ledger balances into one helper, or merge the three IsEnabled assignments. Mixing that in would make it harder to check that nothing changed, though. So every assignment stays the same: the same property, the same value, the same branch. That includes the zero-or-null branch painting the balance red, and the HoldingList == null or "Modify" path disabling the reason controls.

The names must change in every place they are used, or the build breaks. In this file that means the enable block, the approval block, the holding sums, both ledger colour blocks, and the combo source binding. Another code-behind part of the same class uses cmbReason in both AccountClosingTransfer branches. It also uses txtHoldingValue where VerifyRemark matches message "4407" and turns it red. Most important, the x:Name attributes in the markup must change to match. Any bindings, styles or triggers that refer to these elements by ElementName need a look as well, since the compiler checks those less strictly.

On edge cases, a rename changes nothing at runtime, but one thing is worth checking. No new name may clash with an existing field or control in the partial class, such as an existing txtHoldingValue somewhere else. The generated fields and the hand-written code share one namespace. I should also search resource or automation files for the old strings in case UI automation finds controls by name.

For tests, the build is the first check: any missed reference fails to compile. Beyond that, a UI or view-model test should confirm that nothing changed. A negative ledger balance shows "[Dr]" in red, a positive one shows "[Cr]" in blue, and zero or null shows "0.00" in red, for both ledger and CDSL. The holding value shows the NVALUE sum, as in the comment's example of 100 and 250 giving 350. The reason combo is filled from REASON and disabled in Approval and Modify. It is enabled in AccountClosingTransfer.